During a normal payroll run, the withholding-tax check that compares the tax record's year and period with the employee's entry date fails when the employee has no entry/exit record. It should simply skip that comparison in this case, so the payroll run continues and the remaining checks still run.

Right now the check for an earlier employment reads `_einaustritt!.AMAAEDatumEintritt` in all three comparisons. The null-forgiving operator only hides the compiler warning. When no entry/exit record is loaded for the employee, `_einaustritt` is null and the first comparison throws. The existing comment even admits that it reads `_einaustritt` without a null check. The intended rule is still right: an entry year later than `AMAMQJJahr` sets `_quellenSteuerVorhanden` to 1, and the same year with a later entry month than `AMAMQPeriodeID` sets it to 2. Only the missing record is the problem.

The smallest fix is to switch the three accesses to `?.`. With a null record, the left side becomes a null `int?`. The lifted `>` and `==` comparisons then yield false, so neither branch fires and `_quellenSteuerVorhanden` keeps whatever value it already had. That is exactly "skip the comparison". I could wrap the block in an explicit null check instead, but the lifted comparisons already give the same result with less churn. I'll rewrite the comment to describe the new behaviour.

A test should run a normal payroll for an employee with a withholding-tax record but no entry/exit record, and assert that it does not throw and does not flag an earlier employment. The existing year and month cases should keep setting 1 and 2.